Reading a Word document's text goes through the system clipboard. That fails unless it runs on an STA thread, and it overwrites and then clears whatever the user had copied. The text should be extracted without touching the clipboard, so it works from any thread and leaves the user's clipboard intact.

Right now, after opening the document with WordApp.Documents.Open, the method calls WordDoc.Content.Copy(), reads the text back with System.Windows.Forms.Clipboard.GetText(), and then calls Clipboard.Clear(). The Forms clipboard API needs an STA thread, so calls from an MTA or thread-pool context fail. The process also destroys whatever the user had copied, and any other process writing to the clipboard in between could corrupt the result. The Word range already exposes its text through the Text property, so the clipboard round trip is unnecessary. I'll assign WordDoc.Content.Text to strDoc and drop the Copy, GetText and Clear calls.

The Text property probably differs a little from what the clipboard gave. Paragraph breaks likely come back as carriage returns only, and fields or tables may render differently, so I should check how callers consume the string. If nothing else uses it, the System.Windows.Forms reference might be removable. A test should confirm that the extracted text matches the document content, that the call works from a non-STA thread, and that clipboard contents set beforehand are unchanged afterward.